The swing-dot update methods and the game-over best-score check each store a value in a one-use local before using it. This adds noise to code that runs every frame or on every game over. Inline these values, with no change in behaviour.

In UpdateSwingLeftDot and UpdateSwingRightDot, a local named anglePerSecond holds 0.01f * RateOfMovement. It is used once, to add to or subtract from CurrentAngle. The name is also misleading: these methods probably run once per update tick, so the value is a per-call step, not a per-second rate. Putting the expression straight into the += and -= removes the wrong name and shortens each method. Position, Rotation and the CurrentAngle bound check afterwards stay as they are.

The game-over code does the same thing: it reads Settings.BestScore into bestScore only to compare it once. Comparing Score > Settings.BestScore directly reads the property the same single time before any write, so the save-only-when-beaten rule still holds. This is a pure refactor. A test should confirm that the angle advances by 0.01 * RateOfMovement per call in each direction, and that the best score is saved only when it is strictly beaten.